When explorers are sent out with more tools checked than the player holds, the shortage dialog should offer the missing tool for crystals. Confirming it should send every selected explorer out with a tool, use up all the tools the player already has, and charge crystals only for the one that is missing. This flow, "Job 62", has no test today and should get one.

The commerce tests already cover crystal purchases in other flows. The exploration path where tools run short is not covered. In that path the player taps the ExplorationFacility, checks explorers in ExplorerSelectItem, decides in ExplorerSelectWindow, confirms in ExplorationWindow, and then meets a ShortageItemDialog. I want a test that drives this as a player would. It should read the mountain's tool id through FacilityModel.Explorer.ToolItemId and count how many of that tool the player holds. Then it checks that many explorers plus one, so exactly one tool is missing.

After OK is pressed on the shortage dialog, the test should wait until the number of explorers with useTool set and a non-null id equals the tools held plus one. That shows all of them set out with a tool. The held tool count should then be zero, and crystals should drop by exactly MstItem.FindByID(tool).crystal. That pins down two bugs: charging for every tool instead of only the shortfall, and leaving owned tools unspent. The test assumes the home fixture has enough explorers to check one more than the tools held, which probably needs a look. The dialog's OK handler and the code that sends the explorers out may also need fixing if they don't behave this way. A sibling test for the school course priced above the player's money lands alongside this one.